When the language table is exported to a separated text file, every header line and every data row ends with a dangling separator. Spreadsheet tools and re-imports see an extra empty column. Separators should appear only between fields, never after the last one.

The export loop writes each column name followed by sep. Inside each row, every cell's text (escaped character by character) is also followed by sep. So both the header and each row carry one separator more than there are gaps between fields, and the output gains a phantom trailing column. I could trim the last separator after each line, but the writer streams straight out, so there is nothing to trim. Instead I emit the separator before every field except the first, gated on c>0. That works for the header and for the cells alike.

A null cell value still gets its separator, so column positions stay aligned. A single-column grid produces no separator at all. Any reader of this format, and any test, should check that each line holds exactly ColumnCount−1 separators and no trailing one, including when some cells are null.